In GameplayScript, the control-scheme preference is read into a variable named `x`, which does not say what it holds. That makes the code that shows and hides the on-screen buttons harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the code reads PlayerPrefs "Controls" with a default of 2 and stores it in `x`. Three separate if checks then compare `x` against 2, 1 and 3 to decide which GameButtons entries are active. For 2, GameButtons[0] and [1] are on and [2] is off. For 1, only [2] is on. For 3, [0] and [1] are off. A reader has to trace back to the GetInt call to learn that `x` is the control scheme. Renaming it to `controls` makes that clear where it is used.

This is a pure local rename, so the default value, the comparisons and the button toggling stay the same. Only the three comparisons and the declaration use `x` within this block, but I will check the rest of the method for any later use before renaming. I am making the same kind of clean-up in the bus selection and level selection scripts, where `temp` and `LevelsparentFree` get clearer names. A test only needs to confirm that each Controls value, including a missing key, still produces the same active buttons.